When Unicode output is on (UnicodeByDefault), hex-escaped characters such as \'e9 in a report template come out wrong. Templates mix hex escapes, \u escapes, field expressions and variable values, so a non-ASCII character like é should reach the output as its correct Unicode escape.

When the processor meets a backslash-apostrophe escape, it parses the two hex digits into a byte and appends chr(b). chr probably maps the byte through the current single-byte code page. With a multi-byte FWriteEncoding that mapping does not give the intended code point, so é from \'e9 is mangled. I keep chr when FWriteEncoding.IsSingleByte is true, so code-page output does not change. Otherwise I cast the byte straight to char, which reads it as its Latin-1 code point. Then \'e9 becomes U+00E9 and is written as \u233?. I also need to check the temp-file cleanup. It deletes only when FUseStream is false, but a temp file can probably exist in the stream case too, so I delete whenever FTmpFileName is not empty.

The test should cover every path in one template. A string literal inside a field expression with \'e9 should come out as \u233?. In \u1087?\u1088\'3f the \'3f is the fallback character after \u1088, not a separate one, so the output is \u1087?\u1088?. A group with \uc0 has no fallback characters, and the test should check its \uc0 is kept. A variable value holding ë, CRLF, a Cyrillic letter and a trailing backslash should give \u235?, \par, \u1087? and an escaped backslash. A field expression using \ldblquote and \rdblquote as string quotes should evaluate, so UPPER gives X.